The move-building booster can currently be activated with any valid target cell, even one the building is not actually allowed to move to. Activation should only succeed when the chosen target is among the places the selected building can legitimately go. Otherwise players get invalid moves.

Right now CheckActivate accepts two cells when the first holds a building that is not a spike trap, and the second either can be a target or is empty. That check is global: it says nothing about whether this particular building can reach that cell. The class already has GetAvalablePlace, which takes the source element and produces the set of allowed destinations. It is probably what drives highlighting or the actual move. So activation and the move logic can disagree.

Rather than copying range or adjacency rules into CheckActivate, I'll add one more condition: GetAvalablePlace(Map[cells[0]].Element) must contain Map[cells[1]]. That keeps one source of truth. Because the condition sits last in the && chain, it only runs after the count and building checks pass, so indexing stays safe. I'll leave the existing target and empty checks in place. I still need to confirm that GetAvalablePlace returns cell objects that compare correctly with Map[...], and that it doesn't include the source cell itself. A test should pin down two cases: a valid-looking empty cell outside the available set is rejected, and one inside the set is accepted.